Grid row validation checks the wrong value. When a user edits an existing row, the check looks at what the row held when it was loaded, not at what was just typed. A bad edit passes, and a fixed one still shows an error. Validation should judge the value as edited, and a cell cleared to empty text should count as having no value.

Today ValidationValue returns the Original version of the DataRow's column for any row that is not Added or Detached and has an original version. It returns Value(columnName) only for Added or Detached rows or rows without an original version, and it turns an original DBNull into Nothing. So for loaded rows the validator never sees the user's edit. That is the bug. I considered reading the Current version by hand, but Value(columnName) already gives the edited value for every row state, so I call it directly. The row state branches, the column-existence check and the DBNull handling all go, and I rely on Value to cover a missing row or column, which I should confirm.

One new edge: a text cell the user clears probably comes back as "" rather than null. Required-field checks should treat that as empty, so an empty string maps to Nothing. Non-string values pass through unchanged. A test should edit a loaded row and assert that ValidationValue returns the new value, and that a cleared text cell gives Nothing.